The spreadsheet forms and commands code still uses the DevExpress.SyvoRia namespace. That covers the namespace declarations, the using directives, the localizer class and the string-id enum. The rest of the product, and the code that consumes these types, expects DevExpress.XtraSpreadsheet, along with XtraSpreadsheetLocalizer and XtraSpreadsheetStringId. As long as the two disagree, these view models and commands do not line up with the spreadsheet types they depend on, and callers cannot find them under the expected names. Bring the whole spreadsheet layer onto the XtraSpreadsheet naming so it resolves consistently. Behaviour and message texts must not change.

Right now NameForDefinedNameRequestViewModel sits in DevExpress.SyvoRia.Forms and imports the SyvoRia Forms, Internal, Localization and Services namespaces. Its two warning constants are typed as SyvoRiaStringId, and its validation path calls SyvoRiaLocalizer.GetString. In that path the validator returns a DefinedNameStatus. InvalidName shows Msg_DefinedNameInvalidName and returns false, ExistingName shows Msg_ErrorDefinedNameAlreadyExists and returns false, and anything else returns true. The intended naming is DevExpress.XtraSpreadsheet with XtraSpreadsheetLocalizer and XtraSpreadsheetStringId. The rename has to apply everywhere at once, or references break between files.

I am doing a pure mechanical rename and leaving the logic alone. The odd SyvoRia prefix is unclear in origin. I am not adding type aliases or shim classes that forward from the old names. That would keep two parallel vocabularies alive and invite mixed usage. The same treatment applies across the sibling files: the conditional-formatting rule view models, the chart-title rename view models, the pivot calculated field/item view models, and the select-specific-ranges command. That last one includes its Commands alias over IEnumerable of SpreadsheetCommand. Each gets its namespace declaration, usings and localizer/string-id references switched. Further files beyond these also need the same sweep. I should grep the whole project for any remaining "SyvoRia" token, including in resource lookups or reflection strings, which probably exist somewhere and would fail only at runtime.

Edge cases: the const fields stay const as long as XtraSpreadsheetStringId is an enum, which it presumably is, like the old one. The cast of controlOwner to ISpreadsheetControl is untouched and still throws if the owner doesn't implement it, which the existing comment warns about. I'm leaving that as is. The localized message IDs keep their member names (Msg_DefinedNameInvalidName and the others), so texts resolve identically, provided the localizer's resource table is keyed by those member names.

For tests, I'd pin down that validating an invalid name and an existing name each shows the expected localized warning and returns false, and that a valid name returns true. A project-wide build with no leftover SyvoRia identifiers is the real check. A simple test that loads the Forms types by their XtraSpreadsheet full names would guard against regressions.